The sealed wrapper classes in Windows.Devices.PointOfService (BarcodeScanner, BarcodeScannerCapabilities, the barcode event-argument classes, BarcodeScannerReport, BarcodeSymbologyAttributes, CashDrawer) are incomplete. Their identity, equality and interface-lookup code relies on state that is never declared. A native object handed back by the runtime cannot be wrapped. Equality is only half defined, and BarcodeScannerReport cannot be created from managed code. The classes need to build, wrap native instances correctly, and compare consistently with both == and !=. A BarcodeScannerReport built from a scan-data type and two buffers should reach the native factory.

Each of these sealed partial classes already has an identity pointer, and the scanner's comment says _inner is preferred when set, with the IWinRTObject native object as the fallback. Equality, hashing and interface lookup all go through that pointer. Nothing in these classes declares _inner, though. There is no way for marshaling to hand a native object reference to the class, and no holder for the default interface view. The pointer logic therefore has nothing to read. The classes define operator == but have no matching !=, and C# rejects that pairing. So the first job is to supply the missing per-class state and the conversion entry point.

For each class I'm adding an _inner field that starts null, plus a Lazy for the default interface. I'm also adding an internal constructor that takes an IObjectReference and narrows it with As to the IID of the default interface's helper type. BarcodeScanner, BarcodeScannerCapabilities and CashDrawer also expose secondary interfaces, such as IBarcodeScanner2, IBarcodeScannerCapabilities1/2, and IDisposable for the disposable classes. For those I keep a Type-keyed dictionary of Lazy views, so each view is built only on first cast. The event-argument classes, the report and BarcodeSymbologyAttributes have only the default interface, so they get no dictionary.

The lazies point at MakeDefault, MakeBarcodeScanner2, MakeDisposable and similar factories. Those probably already live elsewhere in the partial class, and I need to confirm each name resolves. The sibling files wire the same lazies with lambdas over properties or with Create-prefixed methods, so this file's names are its own. I'm using Lazy rather than eager construction because a wrapper is created on every marshal, and most callers never touch the secondary interfaces. Since these classes are sealed, IsOverridableInterface just returns false; the QueryInterface path probably asks that question. Each class also gets operator != defined as the negation of ==, which keeps both operators on the same pointer identity.

BarcodeScannerReport needs more than that. The public constructor is documented as reading the identity pointer to register the new wrapper, so it needs a native object to start from. I'm adding a nested IBarcodeScannerReportFactory caller that fetches the class's activation factory and calls CreateInstance at vtable slot 6. It passes the uint scanDataType and the two IBuffer arguments, marshalled with MarshalInterface<IBuffer>.FromManaged. The returned pointer comes back to the caller. Both ABI buffers are released in a finally block even when the HRESULT throws. If the first FromManaged call fails, the second local stays default and is still disposed, so I should check that DisposeAbi tolerates a zero pointer. The factory instance is cached with ??=, so a failed lookup leaves the cache empty and the next use tries again. Two threads racing to fill the cache would at worst build it twice, which seems acceptable.

As throws if the object reference doesn't support the default interface. That failure happens at wrap time, before any member call, which seems right. When _inner stays null, for example for objects that reach the class through the IWinRTObject route, identity still works through the NativeObject fallback. The same shape is being applied to PosPrinter, ClaimedCashDrawer, LineDisplay and the provider request classes, so the whole namespace builds together.

Tests should wrap a native BarcodeScanner and a CashDrawer and check that casting to IDisposable and to the secondary interfaces works. They should check that two wrappers of one native object give == true and != false, and that different objects give the reverse. Another test should confirm that a wrapped event-args object exposes its default interface. Constructing a BarcodeScannerReport from a type and two buffers should return a usable object, and null buffers should pass through without leaking.